In AnimationController_Base, the clip-filtering loop in the init method uses the unclear names `anima` and `animaclip`. This makes a small loop harder to read than it should be. The names should describe what the values hold, and behaviour must stay exactly as it is.

The init method takes the Animator's runtimeAnimatorController.animationClips. It keeps each clip whose name starts with _anim_state_name and adds it to the animations list. The array is called `anima` and the loop variable `animaclip`. Neither name says what it holds, and `anima` is easy to misread next to `anim` and `animations`. I'm renaming them to `clips` and `clip`. That follows the tidy-up going on elsewhere, where names like `sm` and `targetObjTrans` become descriptive. Both names are local to the method, so nothing outside it can depend on them.

The logic has to stay identical: the same StartsWith filter, the same Add call, and the same behaviour on a second Init. The existing comment already notes that a second Init adds the clips again. Fixing that is not part of this rename. Since only names change, no new test is needed. A check that the filtered clip list still matches the prefix is enough, and the build compiling confirms no reference was missed.